The two free-answer appraisals in this scoring method are paired with the wrong items' codes, so the printed grade beside each answer text is taken from an earlier question. Each appraisal should show the grade of the item its answer belongs to.

Right now vAppraiseA(0) joins tAnswer(1) with the tAppraise1 label for item tSplitInfo(64), and vAppraiseA(1) joins tAnswer(2) with the label for tSplitInfo(66). The items that actually rate those two answers sit two places later, at 66 and 68. So the first appraisal takes the grade of an unrelated item, and the second takes the grade that belongs to the first. vAppraiseA(2) and vAppraiseA(3) read items 70 and 71 through tAppraise2, and those stay as they are. The fix is to shift only the two tAppraise1 indices to 66 and 68.

One edge case needs care. As the comment says, codes must be 1 to 5, or the lookup throws and the method returns False. Item 68 now takes part in that check, and item 64 no longer does. A test should use a sheet where items 64, 66 and 68 hold different codes. It should then assert that each answer text is followed by four spaces and the label for 66 and 68 in turn.